On the billing process form, the cycle-period lookup crashes when no billing cycle is selected. The code reads and converts the selected cycle before checking it for null, so an empty cycle combo throws instead of being skipped, and the billed-period lookup that follows makes the same unguarded read. An empty cycle selection should do nothing rather than fail, and a selected cycle should load its periods as it does now. The statement-date picker should also be re-enabled correctly when the statement options are refreshed.

When the cycle periods are loaded and the first tab (`tabBillingProcess.SelectedIndex == 0`) is active, the code calls `ListUnBilledCyclePeriod` with `Convert.ToInt32(lcgCycle.ComboBoxSelectedValue.ToString())` before the `if (lcgCycle.ComboBoxSelectedValue != null)` check. A null selection fails on `ToString()`, so the guard never gets a chance to run. After that block, `ListBilledCyclePeriod` runs on every tab with the same unguarded conversion, so a null cycle fails there too, even when the first tab is not active.

I will move the unbilled-period call inside the existing null check, so `dtbCyclePeriod` is only fetched and tested with `Rows.Count` when a cycle exists. For the billed-period section I will return early when the selection is null. I prefer that to wrapping the rest of the method in another `if`, because everything after that point fills `lcgCyclePeriod` and depends on a valid cycle. One thing to check is whether an early return leaves stale periods in `lcgCyclePeriod` from an earlier selection. Clearing them may be worth a separate look. I also need to fix the comment that claims a null selection throws.

In the statement-options refresh, the call that re-enables the date picker refers to `ldpStatementDate`. It should refer to `ldpStatementStatementDate`. That name is unusual, so I need to confirm the form declares it. A test should pin down three things: a null cycle on the first tab does not throw, a null cycle on another tab does not throw, and a real cycle still loads both the unbilled and billed periods, with the blank row at index 0.